The example mobile app only exercises the disclaimer, the catalog lists and the photo gallery. Many of the app's smaller catalog-scene components are never built or driven. These are the database settings with their debug console and coloured toggle, the side menu, the product info, photo and imprint buttons, and the UI toggle's own button. The device-facing parts (phone camera, accelerometer, AR session and planes, floor outline, colour picker) are not covered either. The example should build all of these and play a user through them, so that their behaviour runs end to end and does not only appear in isolated tests.

Today `Prepare` resets the engine, places the catalog database and registers two scenes: 0 for the disclaimer and 1 for the catalog. `BuildCatalog` sets up the catalog manager, the lists and the joint slider, and finishes with `BuildPhotos`, which also creates the "UIToggle" object with its `ToggleCanvas`. `Run` accepts the disclaimer and then hands over to `Catalog.Run` and `Photos.Run`. Nothing in the example builds the settings canvas, the side menu, the info or imprint buttons, or any of the sensor and AR components. Those parts of the app are therefore never run in a realistic scene.

I split the work in two. The catalog scene's smaller parts belong in scene 1, because they hang off the catalog manager and the same UI root. I add a `BuildParts(catalog, ui)` step called right after `BuildPhotos`. The order matters: `BuildParts` looks up "UIToggle" under `ui` and adds a `Button` that calls `ToggleCGs`, so the toggle has to exist already. `BuildParts` also finds "EventSystem" by name to attach `DragThresholdUtil`. I assume the catalog build creates that object earlier, but I still need to check. The device and AR parts do not belong to the catalog at all. I put them in their own scene 2, registered as "Devices" with `Devices.Build`, in a separate class, instead of crowding `MobileApp`. `Run` then ends with `Devices.Run`, which returns to scene 1 to drive the small parts after a normal start before it uses scene 2.

For the wiring I reuse the existing helpers `Add`, `Ui`, `Label` and `Button`, the same way the photo code does. The settings button gets a `Button` whose click calls `ToggleSettings`. The debug console is a label inside a `ScrollRect`, carrying `AndroidDebugger`. The background toggle reacts to `onValueChanged` by calling `UpdateBackColor`. It ignores the boolean, because the component reads the state itself. For the side menu, I anchor the area at bottom centre with a fixed size and let the menu stretch over it, offset from the left, so it slides out at the right edge. The menu's hide/expand button is its `btnRect`.

The info box needs a `CanvasGroup`. I start it fully hidden, with alpha 0 and neither interactable nor blocking raycasts, so the first `BtnClick` visibly shows it. `PhotoController` gets the catalog's camera controller, and its photo button calls `ActivatePhotoMode(false)`. The imprint link opens a fixed placeholder address through `OpenURLFromString`.

For scene 2, touch has to drive the AR plane selector. Its `Update` is empty today, so a plane can only be chosen by calling `Select` directly. I make `Update` select the plane under the first touch when that touch begins and nothing is selected yet. A second touch therefore does not switch planes once one is chosen. The component test for planes should then select through an injected touch and a frame, not through a direct call, and its name should say "touched".

Tests should pin down a few behaviours. The info box starts hidden and shows after a tap. The settings canvas toggles from its button. The UI toggle's button flips its canvas groups. A touch that begins over a plane selects it and hides the others, after which plane updates stop. The scene 2 run should confirm that the camera, the accelerometer labels, the floor outline mesh and the colour tiles come up without errors.